When a client requests a service by an id that matches no existing service, this endpoint fails deep inside the enrichment step instead of answering cleanly. It should return a 404 with the usual API collection body that names the unknown id, so callers can tell a missing service apart from a server fault.

Right now the action fetches the service through `_serviceManager.GetById(id)`, round-trips it through `JsonConvert` into a `Service`, and passes it straight to `SetCustomFieldsAndCustomMetaDatas`. For an unknown id the manager probably returns null. The serializer then probably writes "null", and deserializing that gives back null. The enrichment step reads `ServiceId`, so it throws a null reference. That most likely ends up as a 500, or whatever the surrounding catch turns it into, rather than a not-found answer.

I'll test for null right after the deserialize and before enrichment. In that branch I return `NotFound` with a body built by `ApiCollectionHelper.GetApiCollection`, using `HttpStatusCode.NotFound` and a message that includes the id, so it matches the envelope other responses use. I'm not changing anything else in the method. A test should call the action with an id that doesn't exist and check three things: the result is a 404, the body carries that status and the id in its message, and enrichment is never reached.